The planned-overtime import report does not work right: the stored procedure behind it never gets the group value the caller passes in, so the report does not return the rows for that group. The detail rows loaded beforehand also carry only the overtime id, not the rest of each row. Both should reflect the requested group in full.

The command text today is just the bare name SPHR_ERP_Rpt_Plan_Overtime_Import, built through GetSqlStringCommand, so it runs as a plain SQL text batch. @List_EmployeeId is added to the command, but nothing in that text references it. The procedure therefore runs without that argument, which probably means an error for a missing parameter or a default value that ignores the group. I could switch the command to a stored-procedure command type, but the rest of this method builds everything through GetSqlStringCommand. Writing the text as EXEC SPHR_ERP_Rpt_Plan_Overtime_Import @List_EmployeeId keeps that pattern and passes the existing parameter through by position. I need to confirm the procedure's first parameter is the one meant for this value.

The detail query filters on Distributing_Status = 2 and on plan_ot_group_no equal to @List_EmployeeId. It returns only HR_Plan_Overtime_Id into dt. I am widening it to every column so later use of dt has the full detail row. Which columns that later code reads still needs a look. The joined string is still compared as one value, as the comment says. A test should pass a known group number and check two things: the report rows belong to that group, and dt holds the complete detail rows with status 2.